In the Advia_CenturaCP_tellevik checksum method, the local variable holding the hex result has a meaningless name, nulplus10Str, that says nothing about its contents. Readers of this driver code should be able to tell at a glance what the value is. Behavior must stay exactly the same.

mycomputeCheckSum starts a string at "00" and adds up characters of the frame into an int checkSum. After the loop it adds 3. If the total is above zero, it stores checkSum % 256 as uppercase hex in nulplus10Str. It then returns that string, padded with a leading "0" when it is only one character long. The name nulplus10Str has no link to any of this and reads like a leftover. The value is simply the checksum as two hex digits, so checkSumHex fits. The same cleanup of unclear locals such as asasasd and string1data is going on in the sibling analyzer classes.

I am only renaming the variable. I am not restructuring the method, because the exact bytes sent to the instrument must not change. The "00" default, the modulo, ToUpper and the one-digit padding all stay as they are. The variable is local, so no callers need updating. A test should call the method on a few frames and compare the result with the current output. It should include a frame whose sum modulo 256 is below 16, to check the zero-padding path.